When the window is minimised, or the map panel shrinks to under two pixels on a side, the page view's layout code fails because the scroll step comes out as zero. Separately, in Move mode, releasing the mouse over the selected mark leaves the drag running. Both should behave sensibly.

UpdLayout sets ScrollDis to two thirds of the smaller of pnMap's height and width, using integer division. A panel with a side of 0 or 1 pixel gives 0. A minimised window produces exactly that. A zero step probably ends up as a divisor or as a scroll-bar step in the code that follows, and that throws. Clamping the value to at least 1 is the smallest fix, and the doc comment should record the new lower bound. A test should shrink the map to 1×1 and confirm that no exception reaches Application.ThreadException, because the resize arrives through window messages and not as a direct call.

In pcCur_MouseUp, MouseDownPoint is reset only when Pool.CurGdi is null or the release point is outside its Bounds. So releasing the button over the selected mark leaves MouseDownPoint set, and later mouse moves keep dragging. In Move mode a button release should always end the drag, so the reset should depend only on CtlType.